The render-side interpolation code is still tied to the old fixed tick-interval constant, while the game's timing is moving to a single shared update interval. If this code keeps its own idea of how long a tick lasts, remote and local entities will be drawn at the wrong points in time: lead time, render frame numbers and lerp fractions would all disagree with the simulation. Interpolation should derive every tick-to-time conversion from the same interval the simulation uses, so smoothing stays correct whatever that interval is, and the project should build cleanly against the updated timing API.

Every time conversion in this interpolator goes through Game.TICK_INTERVAL. The lead time is Math.Max(minLeadFrames, 1) ticks for a locally controlled actor and remoteControlledLeadFrames ticks otherwise. clientTime comes from actor.simTick multiplied by the interval. currentFrame comes from dividing currentRenderTime by it, after a cast to double. In the lerp path it also sets frameIndex, fromFrameSimTime, and the divisor for interpolateValue, which is renderingTimeBetween over the interval times numFramesBetweenStates. So the constant is the only link between simulation ticks and render seconds here.

The game's timing is moving to Game.UpdateInterval, so this file has to follow. I want every conversion to use that one member. I could keep a local alias or cache the value once at startup, but either one brings back a second source of truth that can drift from the simulation. A cached copy would also go stale if the interval is ever allowed to change at runtime, and I don't yet know whether it can. Reading Game.UpdateInterval at each use keeps this code matched to whatever the simulation is actually stepping with.

Some edge cases need a look. The comments about truncation stay accurate, but I should check the member's numeric type: currentFrame already casts to double, while frameIndex divides renderingTime directly, so a float versus double mismatch could shift truncation at tick boundaries. The interpolateValue divide guards against zero only through numFramesBetweenStates != 0. An interval of zero would still break it, and so would the frame-index divides, so UpdateInterval probably has to stay positive. If the interval can change mid-session, history entries keyed by simTick would be turned into time using the new value. That is consistent as long as clientTime and currentRenderTime are rescaled the same way, but I should check what happens to currentRenderTime, which persists across updates.

Other call sites of the old constant need updating too. The ToGLV2 helper is becoming an extension on Vector3, so callers written as a static call still compile, but it's worth tidying them to the extension form. For tests, I want to pin down a few things for an arbitrary interval. A locally controlled actor with minLeadFrames of zero should still lead by exactly one interval. Rendering 1.5 ticks into a 3-tick gap should give a lerp fraction of 0.5. currentFrame should truncate currentRenderTime divided by the interval, with no drift when the interval isn't the old default.